In the AdMob helper, RequestBanner and RequestInterstitial each copy their ad unit ID into a local variable that is used only once. That adds noise to two short request methods. The methods should be simplified with no change in behaviour, so they read directly and stay easy to maintain.

RequestBanner copies bannerID into a local `id` and passes it straight to the BannerView constructor. RequestInterstitial does the same with interstitialID and InterstitialAd. Nothing else touches the local between the assignment and the constructor. The destroy-then-replace step for bannerView and the event handler wiring do not read it either. So the temporary adds nothing, and I can pass the static fields to the constructors directly. I am keeping the explanatory comments: the note that Start must map size and position first, and the note that each call replaces the stored view or ad.

This is a pure cleanup. The IDs are still read within the same call as before, though in RequestBanner the read now comes after the old view is destroyed, so if a field is unset at call time, the result is exactly what it is today. I am not changing the ad sizes, positions or handlers. A test only needs to show that both methods still build their ad objects with the configured IDs and hook up the same events. Beyond that, the normal build is enough.